The attachment-point toggle tool on bonds leaves the editor inconsistent. On an ordinary bond, where neither end atom is an attachment point, the toggle is kept but no edit event fires and nothing is redrawn. When the toggle is refused, the bond still ends up flipped. The toggle should be announced and redrawn when it is accepted, and refusals should leave the bond unchanged.

By the time this block runs, Bond.AttachmentPoint has probably already been toggled earlier in the method. When neither a1 nor a2 is an attachment point, the method returns true at once. The new state is kept, but FireEditEvent is never called and the molecule is not re-added to the renderer, so listeners and the display stay stale. The two later early returns handle the case where atomA can be reached from atomB's connected part, or where some atom in that part has an "AttachmentInfo" data label. Both are refusals, yet they also return with the bond still flipped.

For the plain case I call FireEditEvent(Bond, e) and then mr.AddMolecule(m, true) before returning. I expect that order matches how the later success path probably finishes, but that still needs a look. For each refusal I flip Bond.AttachmentPoint back before returning, which is cheaper than restructuring the method to check before it toggles. I also update the comments to match. Tests should check three things: a plain bond toggles, raises one edit event, and is redrawn; a ring-connected case leaves the flag unchanged; and an "AttachmentInfo" label also leaves the flag unchanged.